In this constructor, the calls that capture the user's current shared parameter file and open the new one treat the application as possibly null, but the path switch between them does not. The null handling should be consistent, so readers are not misled.

Right now the constructor reads the user's shared parameter file with `this.App?.OpenSharedParameterFile()`. It then sets `this.App.SharedParametersFilename` with no null check, and opens the new file again through `App?.`. If `App` is null, the first call quietly gives null, but the assignment on the next line still throws a NullReferenceException. So the `?.` guards nothing. It only suggests that a null `App` is supported when it is not. I want to drop the null-conditional on both calls so they match the plain dereference between them.

The other option the code suggests is to add `?.` to the assignment as well. I reject that because the constructor would then finish with null `olddefinitionFile` and `newdefinitionFile`. That failure would show up later and be harder to trace. With a null `App`, construction still fails with the same exception type, just one statement earlier. A test should confirm that a valid `App` still captures the old file, switches to `_sharedFilePath`, and opens the new file in that order. It should also confirm that a null `App` still fails during construction.